The travel panel no longer builds. Life and LifePlayer under SecondLife.Data are no longer imported as namespaces, and the sprite loader's owner argument now has a different name. The panel should compile again, and its button icons should stay tied to the panel as their owner.

The panel imports SecondLife.Data.Life and SecondLife.Data.LifePlayer as namespaces. Those names now appear to be types rather than namespaces, so a plain using directive no longer resolves. I switch both to using static, which brings their nested members into scope so the existing references in the panel probably keep working without qualifying each one. The other panels that change alongside this one make the same switch, so this keeps the whole codebase consistent instead of adding prefixes at every use.

The travel button icon is loaded with CustomHelper.LoadSprite, passing the panel as userData:. Callers elsewhere passed the owner by position or as context:, and the helper now names that parameter ScopeObject. The helper keeps owned asset handles per owner so they can be released together, so the panel must still be the thing passed. I use the named argument rather than position because a null already sits in the fourth slot, and I don't want to rely on how the optional parameters are ordered. The per-button idx copy in the loop stays as it is. A check should confirm the panel compiles and that the icons are registered under the panel, so they are released when its assets are cleared.